Asset trial reports always come back as the by-security version, even when the user picks the by-account report type. Generating a report should honour the selected type, by security or by account. Dates should also be formatted the same way as the other reports. All current filters still need to go through, including the active filter.

Today GenerateReport in this view model builds AssetTrialReportParameters around AssetTrialBySecurityConditions and always calls GetAssetTrialReport. That means the Type the user picks never affects which report the service produces. The other report view models build a report object from a condition, the processing date and an explicit "MM/dd/yyyy" date format, with ReportsOptions carrying the format. I'll follow that pattern and build an AssetTrialReport from an AssetTrialReportCondition keyed on DepartmentId. AccountId, SecurityId and SecurityTypeId get set on the condition, and so does IsActive, which the condition class now needs as a nullable bool so IsActiveFilter still reaches the service.

One shared report object then goes to GetAssetTrialBySecurityReport when Type is ReportSelectionCriteriaType.AssetTrialBySecurity, and to GetAssetTrialByAccountReport otherwise. So any other type value falls through to by-account, which I think is the intended default for this screen. I chose this over keeping separate per-type condition classes because both calls share the same filters. The report service needs the two methods, and probably the old call can go. Nulls still pass through unchanged, and the tuple is returned as-is. A test should check that each Type hits the right service method, and that every filter, including a null IsActive, arrives intact.